An activity instance's View property currently hands callers the internal layouted view object itself. Callers should only see where and how the view is shown — its window, dispatcher and layouting infos. They should not be able to cast back to the layout's internal view and reach into it.

Today View returns _layoutableView directly as an IViewActivityView. Since that object is the layout's own view, any consumer can downcast it to ILayoutedView, or to the concrete type, and touch state the layout owns. The exposed contract is only three members: WindowId, Dispatcher (an IScheduler) and LayoutingInfos. So I want a small private sealed wrapper that holds the ILayoutedView and forwards just those three. That is better than adding another interface to the existing type, because the concrete object would still leak.

View must keep returning null while _layoutableView is null, before the layout creates the view. The wrapper forwards on each access, so it always shows the current values of the view it wraps. A new wrapper is made on every call, so reference equality between two reads no longer holds. Any caller that compares View by reference or casts it probably needs a look. A test should check that View is null before layout, that it is not an ILayoutedView after layout, and that the three members match the underlying view.